The interop audit controller that .NET connector add-ins call is out of step with the audit engine's vocabulary. Its event-name mapping and its trace call use audit event, trace type and trace level names that the engine does not use. Add-ins need event counts for names like "WARNINGS" or "DELETED" to reach the engine as the right event type, and their traces to be written as plain text at trace level.

Today `GetEventCount` in this interop class switches on the exact upper-case event name. It maps "ERRORS", "WARNINGS", "PROCESSED", "INSERTED", "UPDATED" and "DELETED" to `AuditEventType.Errors`, `Warnings` and so on. `WriteTrace` always forwards to the audit controller under the controller's own `_transformId` as `TraceType.File` at `TraceLevel.Debug`, whatever the caller passes. The engine probably defines these enums with different members: `eEventError`, `eEventWarning`, `eEventOnProcess`, `eEventOnInsert`, `eEventOnUpdate` and `eEventOnDelete` for events, and `PlainText`, `Header`, `Trace` and `TestMode` for traces. The webservice trace writer also has to move to those names. There it uses `Header` and `PlainText` at `TestMode` in design mode, and one combined entry at `Trace` otherwise.

I only change the targets of the mapping and the trace type and level in `WriteTrace`. The switch keeps its exact match, and `WriteTrace` still uses `_transformId` and ignores the caller's id. The comment should say plain text at trace level. A test should mock `ITransformAuditController` and check that "WARNINGS" and "DELETED" reach the engine as `eEventWarning` and `eEventOnDelete` under the controller's transform id, even when the caller passes another id. It should also pin that a lower-case "warnings" throws `NotImplementedException`.